When a collection plan step runs, invoices sitting exactly on the step's day window bounds are left out. With a 1–30 day step, an invoice 30 days past due is not attached or related. The window should include both ends, matching how the step is chosen. The completion date set on the sent mail activity should also actually be saved.

The code works out pastDue as whole days since the due date. It then attaches an invoice only if pastDue > daysOverdue and pastDue < maxDays. So an invoice exactly on either bound is skipped, and the comment says so on purpose. Step selection treats those bounds as inclusive, which means a customer can be put on a step whose window then drops invoices at its edges. I'll change both tests to >= and <= and fix the comment. The sibling code that links related documents with daysDue has the same exclusive test and needs the same change. The aging bucket views also need a look so that boundary invoices land in exactly one bucket.

After the send, CompletedDate is set directly on CMActivities.Current. Only SetFileNotes goes through the cache, so the row is probably never marked updated and PressSave may not write the date. I'll call CMActivities.Update before saving instead of switching to SetValueExt. Tests should pin down that a 30-day invoice is related on a 1–30 step, that a 91-day invoice is now attached, and that the mail activity's CompletedDate equals the business date.